The tray-icon flash that signals a change has no test. Nothing checks that the icon alternates between yellow and lime on each timer tick or that the normal window icon comes back once the flash ends. A later edit could break this without anyone noticing.

Event_Timer_elapsed probably swaps NotifyIcon1's icon on each tick, alternating two colours for a fixed run and then putting the form's own icon back. That is the user-visible promise I want pinned down: the first frame is yellow, the next is lime, and the colours keep alternating. After the run, the tray shows exactly form.Icon, the same object and not a copy. I drive the handler directly through the existing Call and Member helpers on a form from LoadedForm(TempDir()). This avoids waiting on a real timer and keeps the test deterministic.

To read the colour, I render each tray icon to a bitmap and sample the pixel at (8,8), near the centre, where a solid fill should show cleanly. I dispose each bitmap. I collect 30 ticks and compare index 28 with index 0 so an even tick late in the run is checked for parity. One more tick must leave the tray holding form.Icon. If the flash length differs, the test shows it. Finally I dispose the form.